The rule engine's parsing and evaluation have gaps that no tests cover. These cases need to work and stay working. A rule that concludes a fact and then asserts another should still return the conclusion. Adding numbers and strings should produce a joined label. Numbers written with an exponent should read correctly. A symbol that starts with a digit should read as a symbol, not a number. Decimal literals should parse the same when the current culture uses a comma as the decimal separator. Regressions here silently change what the rules conclude.

The test class already exercises patterns and bindings, and it has a shared RuleBase that matches Target and Range facts. It has no compact way to run a rule base against a handful of facts and look at the result. I want a small static helper that builds a Rules object, checks that Read on a StringReader succeeds, calls Restart, asserts each fact string, and returns what Reason gives back. Each behaviour then becomes a one-line assertion on the Fact that comes back: Name() on its first element, or StringValue() or NumericValue() on its second.

The cases come from places where the reader and evaluator are probably fragile. "conclude X, assert Y" checks that a trailing assert does not swallow or replace the conclusion. Here I use ?[0] so a null result fails the assertion cleanly instead of throwing. "(+ 10 5 \" nm at \" 90)" pins down mixed addition: the numbers before the string sum to 15 and the rest is concatenated, giving "15 nm at 90". "25e-1" must read as 2.5. "2nd" starts with a digit, and a greedy number scanner would likely split it or reject it. With RuleBase and a Range of 2, it should come back as the string "2nd".

The culture case matters most. If number parsing relies on the current culture, then under de-DE "0.7" is misread, and a "2.5" range would no longer satisfy RuleBase. The test switches CurrentCulture to de-DE inside try/finally so that other tests are not affected, then checks both a direct literal and an end-to-end Engage conclusion. I need to confirm that the parser uses the invariant culture, and fix it if these tests fail. The test file needs a System.Globalization import.